The fixture helpers in FountainTests that set up hero HP, MP, stats and death (Set, Party, Dead) are public static, so they look like part of the test class's public surface and can be mistaken for test methods by tooling. They should remain usable for test setup without being exposed publicly.

Set, Party and Dead are public static void helpers sitting next to [Fact] methods. Set marks hero i alive, writes HP and MP, sets every stat array from Stats to the given value and clears the ten buff slots. Party calls Set for heroes 0 through 4, and Dead calls Set with zero HP and MP and then flags Character_Dead. Because they are public and return void, readers and probably test analyzers take them for tests that lack an attribute, and they widen the class's visible surface for no reason.

I'll narrow these three to internal instead of private, since other test classes in the same assembly probably call them for party setup and private would break those calls. That still needs a check. Their bodies and the public Stats property stay as they are. No new test is needed. The existing facts, such as HeroesDrinkUntilTheFountainRunsDryThenGoBack, should compile and pass unchanged, and that confirms the callers in this class still reach the helpers.